CalcWinner2 maps a speed to a percentage, but any speed of 10^12 or more currently returns 0. The fastest results therefore score lower than everything below them. Huge speeds should instead score at the top of the scale, matching where the last band ends.

CalcWinner2 is a chain of else-if bands over speed, each band linear and each starting where the previous one ends. The doc comment gives the examples of 1,000,000 mapping to 20 and 10,000,000 mapping to 30. The last band covers speeds below 1000L*1000*1000*1000 with w = 95 + (speed - 100 billion) / 225000000000.0. That reaches 99 as speed approaches 10^12. Nothing catches speeds at or above that bound, so w keeps its initial value, which the comment says comes out as 0. The result drops from about 99 to 0 right at the boundary, which breaks the monotonic ranking. My fix is a final else that sets w to 99. Speeds at or past the top bound then continue the curve instead of collapsing.

I could widen the last band's condition, but the formula would then climb past 99 with no limit. A flat cap is what I want. I also need to update the doc comment so it says 10^12 and above give 99.

Tests should pin down several points. Speed exactly 10^12 returns 99. Some much larger value also returns 99. A speed just below 10^12 returns 98, because the (int) cast truncates 98.99… to 98. The existing 1,000,000 → 20 and 10,000,000 → 30 results stay the same. Callers that might treat 0 as a sentinel probably deserve a quick look.